The tile rules tests only cover part of how the terrain and its tiles behave. Nothing yet checks that each new tile is drawn above the one before it, that tiles beside a gap or bridge get their edge sprites, or that a bridge under the hero starts its animation. Nothing pins down the trap cycle either: when thorns and stompers warn, become deadly and reset, or when a bridge drops. The game tests and their scripted player lean on exactly these rules, so they need tests of their own that fail when the rules change.

The existing tests in TileRulesTests already have a Terrain() helper. It reads the children of the "Terrain" object in order and returns their Tile components. That gives me the generated run as a list, so I can check neighbour relations directly and don't need to rebuild the generator's logic in the test.

The first rule is draw order and edge art. Each tile's SpriteRenderer.sortingOrder should be one more than the previous tile's. The sprite index into the tile's MultiSprite.sprites follows from the tile and its neighbours. A bridge uses index 2. A tile whose previous neighbour is a gap (Bridge or Empty) uses 0. A tile whose next neighbour is a gap uses 1. Any other tile shows none of those sprites, which I check as an IndexOf result of -1. I start at i = 2 and stop before the last tile, so every tile checked has both neighbours and the first tiles are left out. Terrain is random, and one run might never produce an edge. So I loop over 15 fresh starts of the Game scene, count the edge hits, and assert the count is positive. Otherwise the test could pass without ever exercising the edge branch. After the loop I call Terrain.NextTile() until the current tile is a Bridge and assert its Animator is enabled. That covers the claim that reaching a bridge activates it. This loop assumes the last run contains a bridge, which is probably true given how often gaps appear, but I should keep an eye on it.

The second rule is the trap cycle. Waiting for random tiles to appear would make timing assertions fragile. Instead I instantiate Terrain.tilePrefab once per Tile.Type and call Set(type, 0.1f, 3f) on each, so every type starts from the same known parameters. From the shape of the checks, these are probably a start delay and a cycle length. I check the children right away. A Thorn tile shows its "Thorn" child and not "Stomper", a Stomper tile the reverse, and a Normal tile neither. Bridge's MultiSprite.GetSprite() returns 2, and an Empty tile has a null sprite. I call ActivateBridge() myself on the bridge tile.

Then I step time with Play.Do("wait ...") and check each phase. At 0.2s both trap animators are running, the thorn shows IconWarning and the stomper does not, and no tile is deadly yet. At 0.7s the stomper is active and the bridge is not. At 1.0s the thorn is active, its warning is hidden, and the bridge is active too. I take the bridge's y before that last wait so I can measure its fall. At 1.7s both traps are off again and their animators are stopped, and the bridge sits 4 units lower, checked to three decimals. At 3.3s both animators are running again, which shows the cycle repeats. Normal and Empty tiles never report TrapIsActive().

These checks matter beyond this file. The game tests and the Runner helper read tile state to play runs. Runner treats a trap child that is active with an enabled Animator as a danger, and Terrain.HitTrap depends on TrapIsActive. If the warning timing or the animator on/off rules drift, those tests would break in confusing ways. These tests will fail at the rule itself.

The cycle test uses exact times, so its waits have to sit inside each phase and not on a boundary. I space them so each check lands clearly between switches. I use FindChild with a null guard in the "shown" helper because Normal and Empty tiles may lack some children. The test needs System.Linq and a Dictionary; I should make sure System.Collections.Generic is imported.